The menu scripts carry dead code: each reads Input.touchCount into a local variable that is never used, and wraps ScreenToWorldPoint results in explicit casts that add nothing. This produces compiler warnings and noise. The main menu should be tidied to match, with touch and click behaviour unchanged.

In the main menu's input handling, Update stores Input.touchCount in TouchCount and never reads it again. Press, hold and release are all driven by GetMouseButtonDown and GetMouseButton, which also cover a single touch on mobile. The local is dead and probably triggers an unused-variable warning. Both branches also cast the result of Camera.main.ScreenToWorldPoint to Vector2 before assigning it to TouchPosition. TouchPosition is probably a Vector2 field, so Unity's implicit Vector3-to-Vector2 conversion already drops z the same way, and the cast is redundant. I'll confirm the field's type before dropping the cast.

I'm making the same cleanup in the level select, difficulty select and options scripts. The shared pattern is what makes this worth doing rather than leaving one file inconsistent. A test should pin down that behaviour does not change. A button should still highlight while the pointer is held over it, and should act on release at the last held position. Raycasts against the MainMenuButton tag should still hit as before.